Two problems with saving invoice and credit-note transactions. First, a description typed into a nominal account split line is lost: after saving a transaction as unfinished and opening it again, the split line no longer shows it. Second, when a foreign-currency amount is split into instalments, each instalment's base amount is rounded on its own, so the open items can fail to add up to the transaction's base total. For example, 3 × 4324.00 EUR at 0.931 should give 12076.93 CHF, with the last instalment taking the leftover cent. Both break reconciliation and editing.

Today an unfinished save keeps the header fields: batch, account, total and the Unfinished flag. The tests already check these and find the transaction again in the list by reference number. What the save does not persist is the text a user types into the description column of the nominal account split grid. When the transaction is reopened, that cell comes back empty. I suspect the split rows are written without their description column, or the reload does not map it back into the grid. I still need to check which side drops it. Either way, the test should round-trip the value.

For instalments, the numbers show the cause. 12972 EUR divided into 3 gives 4324.00 EUR per instalment. Converted at 0.931, that is 4025.644, which rounds to 4025.64 CHF. The whole amount converts to 12076.932, which rounds to 12076.93. Three rounded instalments give only 12076.92, so the open items fall one cent short of BaseTotal. I want the earlier instalments rounded as they are now and the last one to take BaseTotal minus the sum of the others, so it becomes 4025.65. I prefer this to rounding each share independently or spreading the cent over several items. It is what users expect from instalment plans, and it keeps every instalment except the last equal to the plain converted figure. An edge case is a single instalment, which must simply equal BaseTotal. Negative amounts on credit notes should behave the same, with the remainder also taken by the last item.

Fixing the postings probably also means the personal-account side of the booking ends up among the transactionentries, marked with a non-zero PAEntry. That breaks the existing assertion that summing credit minus debit over all lines gives 1081. If the entries balance, the full sum tends toward zero. So that check has to restrict itself to entries where PAEntry is 0, which are the nominal and tax lines the assertion was really about. The tax-line assertion for 81 stays as it is. I should look over the other tests that sum transactionentries for the same assumption.

For the split description, I extend the existing unfinished-save test rather than adding a new one. It already creates OFFEN-1 and finds its row. I type the description into the first split row's description cell, commit the edit, save unfinished, reopen the row from the list, and assert the cell reads the same text. Committing the edit before saving matters. Without it, the test could pass or fail on whether the grid flushed the editor, not on persistence.

The new instalment test uses receivable account K1003 with the 12972 amount and sets three rates on the instalment tab. It then asserts two things: BaseTotal is 12076.93, and the open items for that transaction have base amounts 4025.64, 4025.64 and 4025.65 in order. This checks both that the total is correct and that the last item takes the remainder.